Indicator lines are plotted at the wrong horizontal positions. Each result's X is built by adding the warm-up and inherited offsets to an X value, not by taking the X of the bar that many positions later. When bar X values are not plain consecutive indices, such as time-based or gapped axes, points drift off their bars. Chained indicators compound the error. Every indicator should plot each value at the X of the bar it belongs to.

In vxsxt the QStick series gets each point as xValues[i] plus _resultOffset plus the inherited _offset. That arithmetic assumes X equals the bar index, so xValues[i] + n is the same as the X of bar i + n. Once the axis holds real positions, such as dates or gapped ordinals, the sum is no bar at all. The fix is to index instead: take xValues[i + _resultOffset + base._offset]. That is simpler than converting offsets into axis units, which would need the bar spacing and would still break on gaps.

This changes the contract. xValues must now hold _resultOffset + _offset more entries than yValues, or the lookup runs past the end. The summary comment needs to say so. The other indicators, including RSI, ATR, the bands and the kurtosis indicator, use the same pattern and need the same change and comment updates. The callers still need a look to confirm they pass the full bar X array. A test should pin down that, with non-consecutive xValues, warm-up 13 and offset 5, the first point lands exactly at xValues[18].